Local variable names across the game behaviour scripts are cryptic or misleading. Examples are `tc`, `em`, `go`, `men`, `splud` and `orcs`, the last used for entities that aren't orcs. There are also unused locals left behind. Readers should be able to tell what each variable holds without tracing it, and nothing about gameplay should change.

In the TNT explosion, `OverlapCircleAll` collects colliders within `CollisionRadius` on `TargetMask`. For each one, the code fetches a `CharacterStats` into `tc`. When that value is non-null and is not the barrel's own `tntStats`, it calls `CombatRules.DealPureDamage` with `TNTDamage`. The name `tc` says nothing about what it holds. I'm renaming it to `targetStats` everywhere it appears in the loop. The null check, the self-exclusion and the damage call stay exactly as they are.

I'm doing the same cleanup wherever vague names turn up in the behaviour code. Renames include `em` to `fearedArgs`, `go` to `collidedEntity` (it holds an Entity, not a GameObject), `orcs` to `fightEntities`, and `combatMove_cm` to `combatMoves`. I'm also deleting locals that are assigned but never read, and typing the Transform loops directly instead of casting from object. Because these are renames and removals of unused locals, the only risk is a missed reference, and the compiler will not catch one where the old name, such as `entity`, is also a field. A test should confirm that TNT still damages nearby targets but never itself.